On the receipt screen, choosing the plain "mail receipt" option does nothing at all. Only "mail receipt also message" opens the e-mail form with the PDF attached. Both options should open the e-mail form with the receipt PDF, and the form should know which of the two the user picked.

Separately, the receipt screen's own ribbon category and page often fail to appear on the main window, or appear unreliably. They need to show up on the window the user actually sees.

In the report-mode Select Case, the MAIL_RECEIPT branch is empty. VB has no fall-through, so that choice silently does nothing. I'll list MAIL_RECEIPT and MAIL_RECEIPT_ALSO_MESSAGE on one Case. The MemoryStream export, the rewind and the frmReceiptNotify call are then shared. The constructor gets one extra argument, Mode = MAIL_RECEIPT, so the notify form can tell plain mail apart from mail with the message. That argument is not accepted today, so frmReceiptNotify has to gain a matching parameter and act on it. The sale invoice, quotation and expenses screens are getting the same merge, so their notify forms need the same look. A test should pick each mail option and check two things: the notify form opens with a readable PDF, and the flag is true only for plain MAIL_RECEIPT.

The ribbon problem comes from CreateOwnPage building the category inside Task.Run. It reads Startup.RibbonControl1 for item IDs and adds handlers from a pool thread. A VB default form instance is per thread, so on that thread "Startup" is probably a different, unshown instance, not the live main window. I could wrap each access in Invoke, but nearly every line touches Startup. So I'll run the whole body through BeginInvoke with a MethodInvoker. It is then queued on the UI thread and runs after Load returns, which keeps the deferral without the thread hop. The inner block that adds the page category is still marshalled through Invoke. Called from the UI thread, that runs inline, so it stays harmless. A check should confirm the category and page appear on the visible Startup ribbon.